The Rosin-Rammler graph in the PDF report creates its pens as System.Drawing pens, but the page is drawn through PdfSharp's XGraphics. Those pens should be PdfSharp's own pen type with the same colours, widths and dashed grid style. That way the report code no longer depends on GDI+ drawing types that the PDF graphics API may not accept.

Right now the block that draws the Rosin-Rammler curve builds three System.Drawing.Pen objects. One is named bluePen but is actually black, width 2. One is gray, width 1. The last is gray, width 0.7, with a Dash style from System.Drawing.Drawing2D. They are presumably passed to gfx drawing calls later in the block. That only works while PdfSharp converts GDI+ pens implicitly, which probably breaks under a PdfSharp build without that bridge. Other report files are being moved the same way, from System.Drawing colours and points to XColor and XPoint. I will swap each pen for an XPen with XColors.Black or XColors.Gray at the same widths, and set XDashStyle.Dash on the dashed one. The variable names stay as they are so the later draw calls compile without edits.

The unused WinFormsGraphicsDevice.Class.Geometry using can go as well. The drawing calls further down need a check that they take XPen. Any remaining System.Drawing colour or brush use in this file may need the same treatment. A test should check that the generated PDF still shows the curve solid black at width 2 and the gridlines gray and dashed as before.